The "get item" alert in the town screen no longer lines up with the received-item data it displays. When it shows the first received item, it reads the item's number and count under names that the received-item info no longer uses. So this screen does not build against the current item model, and it cannot show what the player got. Every reward type this alert handles should show the right item and quantity again, and it should read them under the same names the other reward screens use. That keeps message attachments, login bonuses and get-item popups consistent.

The alert picks the first entry of receivedItems and switches on its receivedItemType. For troops, tickets, weapons, weapon materials and evolution materials, it looks up the matching info by item.itemCode through the DB singletons, then passes that info and item.itemNum to the right show overload. Crystals pass itemCode, lifeStep and itemNum straight through. Jewels, gold and friend points pass only itemNum together with an ItemIconType.

The received-item info now exposes its number and count as ItemNo and ItemCnt. MessageData reads itemInfo.ItemNo, itemInfo.ItemCnt, itemInfo.Kind and itemInfo.TotalItemCnt. The login-bonus alert and the alert list item also now read ItemCnt. This screen still asks for itemCode and itemNum, so it is out of step with the rest.

I could add alias properties named itemCode and itemNum to the item class. Several other classes take that route: MessageData and the ticket and player info classes gain extra names for the same values. But this call site is small and self-contained. Pointing it at the item's own ItemNo and ItemCnt is clearer than adding another pair of aliases, and it matches how the login-bonus screen already reads the item. So I'll swap the two member accesses in every case and leave the show overloads and the DB calls as they are.

The semantics need care. In each case, ItemNo must go where itemCode went (the lookup key, or the crystal's id) and ItemCnt must go where itemNum went (the quantity). Mixing them up would still compile, because both are ints, but it would show a wrong item or a wrong count. The crystal case keeps lifeStep between the two. The currency cases use only the count. Only receivedItems[0] is displayed, and unknown types fall to the default and show nothing. I'm not changing either behaviour. Other members this switch touches still need a look against the current item class, namely receivedItemType and lifeStep. So does the lowercase instance accessor on ShareTroopsDB and ShareItemDB, because other screens call Instance.

A test should give the alert one received item of each type with distinct number and count values. It should check that the DB lookup receives the number and that the displayed quantity is the count. For a crystal, it should check that the number, lifeStep and count reach show in that order. For jewel, gold and friend point, it should check that the count appears with the right icon type.